The number parsing in the task-reading code spells out System.Globalization.NumberStyles in full on every call, even though CultureInfo sitting right beside it is written short. The mix is noisy and makes these already-long lines harder to scan. I want these call sites to read consistently with the rest of the file, using the short type name. Parsing must behave exactly as it does now: the same culture, the same number styles, the same fallback values. This is a readability cleanup and should carry no functional change. The same tidying is being done in other files.

Three places parse numbers from server data, and each passes System.Globalization.NumberStyles.Float with CultureInfo.InvariantCulture to double.TryParse. The first reads the x and y coordinates of an item and falls back to -1 on failure. The second reads the transition duration_sec into trDur. The third reads the TTS volume percentage, scales it and clamps it to the 0–3.0 range. CultureInfo is already written without its namespace, so the file probably imports System.Globalization already. The long NumberStyles prefix is therefore redundant, and the lines read as inconsistent more than as wrong.

I plan to shorten each NumberStyles.Float reference and leave every argument and fallback as it is. I also considered qualifying CultureInfo to match, or adding an alias, but that moves in the wrong direction. The sibling edits in other files have the same aim: they drop System.Text, System.Net and System.Collections.Generic prefixes from UTF8Encoding, StringBuilder, ServicePointManager, SecurityProtocolType and Dictionary. One thing needs checking first: whether a using System.Globalization directive really exists in this file, or whether CultureInfo resolves some other way. It is also worth confirming that no type called NumberStyles is declared in the VideoSplicerClient namespace. Either case would change how the short name resolves or would break the build. I am touching nothing else. The odd trDur behaviour, where a failed parse leaves 0 instead of 0.5, stays exactly as it is and keeps its comment.

Because the compiled calls should come out identical, the main check is that the project still builds. Any tests around task parsing should still pin down the values the comments describe. An empty x gives -1 and "0.25" gives 0.25. A volume of "150" gives 1.5, "500" gives 3.0, and an unparsable volume gives 1.0. Running one case under a culture that uses a comma as the decimal separator would show that the invariant culture is still in force.